The Exchange sync service still refers to tables by names that no longer match the names the data layer uses. It reads the users due for sync out of the returned data set under a table name that is out of date. It checks for the shared sync table under the same stale name. Each contact sync branch passes an old table identifier. As a result, user selection and the startup table checks point at the wrong tables, and contact sync asks for tables that load nothing. All these references should use the current table names, so that appointment, task, deadline and contact sync find their data again.

Today, the appointment, job and deadline user loops each call DAOutlookSyncro.SelectSyncNeeded. They then index the result with DASolletorSharedTables.SyncOutlook.ToString(). The startup check passes the same enum value to BLRAGSync.CheckTableExists. If the data layer names that table after the OutlookSyncro member, the indexer probably returns null. Then the foreach fails before any user is processed, and the existence check looks for a table that is not there. I switch all four sites to DASolletorSharedTables.OutlookSyncro, so the lookup and the check agree with the name the selection actually produces.

The per-user run sets utbName from TableNames.Benutzer. That name is used to pick the user row, probably drBenutzer, out of the data set for the current account. The rows the loops work with come from the OutlookSyncro table, so utbName should name that table too. I want to confirm that every later use of utbName in this method really reads from the sync-selection data set and not from a separate user table. If one does read from elsewhere, it needs its own name.

The contact branches pass TableNames.Kunden, Interessent, Adresse, IMKontakt and IMHaendlerKontakt into TSyncAddress.Synchronize. That method now switches on SOLLETORKunden, Interessenten, Haendler and Adressen for SOLLETOR32, and loads each table in full through the DARAG32 data access classes. Any value that matches no case leaves dsKontakte as it was. So the old identifiers would quietly sync stale data. I map customers to SOLLETORKunden, prospects to Interessenten, and all three address-style branches (the former Adresse and both IMKontakt sites) to Adressen. The former dealer-contact branch goes to Anwaelte. I need to check which app that branch runs for. Anwaelte has no case in the SOLLETOR32 switch, so if it runs for SOLLETOR32 it loads nothing. The Win/Inso branch of Synchronize also needs a look to confirm it handles Anwaelte and Adressen.

I keep the call sites and the enum-driven dispatch rather than introducing per-table methods. Synchronize already routes on the enum, and the other touched classes follow the same renaming. For example, TableNames.Arbeitsverhaeltnisse replaces TEAMMITGLIED, and TerminSerie and TerminAusnahmen replace AppTerminSerie and AppTerminAusnahmen. Matching names is the smallest consistent fix. I also add a using alias for Shared.DA.Evviren.DARAG32. Another file uses aliases like this for the DAWinEvviren and DAInsoEvviren namespaces, so that those data access classes can be reached by a short name. Whether this file needs it beyond these lines still needs a look.

There are some edge cases. The mode checks in the loops stay the same: TerminSyncModeOption != 3 and JobSyncModeOption != 3. Deadlines stay gated by the task mode. Only the table key changes. If SelectSyncNeeded returns an empty table, the loops simply do nothing, as before. CheckTableExists still runs for BeTb first and accumulates into tableIsOK. Renaming the second check means a missing OutlookSyncro table now shows up correctly.

A test should pin down a few things. The data set from SelectSyncNeeded contains a table under DASolletorSharedTables.OutlookSyncro.ToString(), and each of the three loops iterates its rows. CheckTableExists is called with that same name. Each contact branch passes the expected TableNames value, and for SOLLETOR32 Synchronize replaces dsKontakte, not keeping an earlier set. Finally, the user row is found under utbName.